When I store the Euphony custom settings to user memory 2, the dialog's stored parameter value is checked, but nothing confirms that the unit itself switches to the user-2 Euphony mode. A store that writes the parameters but leaves the unit in a different mode would still pass. The test should prove the unit ends up in user mode 2 after storing.

The test EuphonyCustomSetsModeParametersLevelsMuteAndStoresAndRecallsUserMemory selects slot 2, mutes a channel and clicks cBtn_EUPHONY_Store. Afterwards it reads only settings.EUPHONY_C_Param into stored and expects 15. It then changes the parameter and level, recalls, and checks the value read back from memory 2. Every check looks at the settings object or at the outgoing packets. None looks at the simulated unit's own state, so a mismatch between the stored slot and the unit's active Euphony mode goes unnoticed. The store path probably needs a look to confirm it sets that mode.

I will read the unit's state right after the store click, while the dialog is still open. I reach into rec's unit object, take its allFunc byte array, and read index 969, which holds the Euphony mode. Then I assert it equals EUPHONY_MODE_IDX.USERS_2. I capture the byte immediately, not at the end, because the later recall might change it and hide what the store did. Reading the raw byte ties the check to the device model rather than to the settings object. The existing assertions on stored, recalled and the shown "-10.5dB" stay as they are.